Some Instantiate call sites still cast the returned clone to GameObject, through a direct cast or an `as` cast. This is redundant noise now that Instantiate hands back the same type as the prefab passed in. Clean these up so spawning code reads plainly and behaves the same.

In FreeGiftScreen the oil-drop animation clones `oilDrop` and casts the result with `(GameObject)`. It then reparents the clone's RectTransform under `freeGiftPanel` and tweens its anchored position. The cast is probably there because older code returned a plain Object. If `oilDrop` is a GameObject field, the generic Instantiate overload already returns GameObject, so `var drop` infers the right type and every later `GetComponent<RectTransform>()` call keeps compiling. One thing still needs a check: `oilDrop` must really be declared as a GameObject. If it is typed more loosely, the inferred type changes and the component calls stop resolving.

I'm making this a cleanup pass rather than a single fix. The same pattern shows up in GearScript's drop and rocket spawns and as an `as GameObject` in EnemyManager. CameraScript gets similar tidying: redundant `this.` and `base.`, an empty constructor, and explicit `new Action` wrappers. Behaviour must not change. A test only needs to pin that the free-gift drops still appear under the panel and animate down.